In on-the-fly add mode, the opening fine and cash balance panel can show stale figures. After the balance has been loaded once, changing the selected customer in the name combo or changing the date keeps showing the first customer's or first date's balance. The opening balance and the print-closing-balance checkbox should always match the customer and date currently selected.

CalculateOpeningFineAndCash only refetches dsBalance through Customer.GetAccountSumByDateAndAccountID when OntheFlyAdd is false, CustID is 0, or dsBalance is null. In on-the-fly mode with a nonzero CustID, a dataset that is already loaded is reused no matter which entry cmbName holds or what dtpDate shows. So the opening values and chkPrintClosingBalance come from whatever was fetched first. The reuse probably exists so that dsBalance supplied by the caller for the initial customer is not fetched a second time, and I want to keep that.

I will record the customer ID and date (date part only) that the current dsBalance belongs to, and refetch when either differs from the current selection. The stored ID starts at 0, so the first call in on-the-fly mode still uses the preloaded dataset, which I can't tie to a customer. After that first use I record the selection, so later changes trigger a reload. Comparing dtpDate.Value.Date rather than the full value avoids reloading when only the time part changes. The recorded values are set on every pass where a customer is selected, whether or not a fetch happened. A test should load on the fly, switch customer, and check the balance changes. It should do the same for a date change, and also check that the first display does not call the fetch.